The paint and window-style code in the launcher's custom caption control is hard to follow because its locals have cryptic names: zc, cc, br2, rr and rr2. The two rectangles are the worst, since nothing in their names says which one is the caption and which is the drop shadow, so anyone editing the offset logic has to trace the DrawString calls to find out. I'd like these names to say what they hold, and any needless noise in the font-shrinking check removed. The control must look and behave exactly as it does now.

The control's CreateParams override takes the base parameters into zc and ORs in 0x20 (WS_EX_TRANSPARENT) when GoodTransparency is set. The paint routine then picks a colour into cc, using HighlightColor when the mouse is over or pressed and ForeColor otherwise. It wraps that colour in a SolidBrush called br2 and shrinks the font in a loop until the measured caption width, as a fraction of the control width, falls below widthRatio or the font size reaches 1. Finally it draws the text twice. The black pass uses rr2 at (3,3) and the coloured pass uses rr at (2,2), both sized Width-4 by Height-4. The comment says the shadow sits 1 px down and right of the caption, which matches rr2 being the shadow and rr the caption. The names give none of this away.

I'll rename purely by role. zc becomes cp, the usual name for CreateParams. cc becomes captionColor and br2 becomes captionBrush. rr becomes captionRect and rr2 becomes shadowRect. This is safer than reordering the draw calls or folding the rectangles into one offset helper, because the point is to make the current behaviour readable, not to restructure it. The coordinates stay exactly as they are, including the 3 - 1 expressions, so no pixel moves. In the shrink loop I'll drop the (float) cast on this.Width. sz is a SizeF, so sz.Width is already a float and the division stays floating-point without the cast.

Another control in the project has a matching CreateParams override that also uses zc. I'll rename that one to cp too, so the two read the same.

The risk is a swap: pairing captionRect with the black brush would silently move the shadow. The correct pairing is the black pass drawn into shadowRect, the (3,3) rectangle, and the coloured pass drawn into captionRect, the (2,2) one. Disposal of the brush and the StringFormat stays in the same order. Nothing here is reachable from outside the control. A useful check is to render the control into a bitmap in its normal, hovered and pressed states, with a caption long enough to trigger shrinking, and confirm the pixels match what the current code produces.